The left navigation panel does not build: when it creates the buttons for sub-navigation items, it asks the globalization manager for button text and tooltips using a dictionary type name that the enum does not define. The project needs to compile again. Button captions and tooltips must still come from the "navigation" user-interface dictionary, so the menu keeps showing translated labels and descriptions.

When the panel builds a button for a sub-navigation item, it sets Text from GlobalizationManager.Instance.GetString("navigation", DictionaryType.UserInterface, subnavigationItem.Text). It sets the tooltip with the same kind of call, passing subnavigationItem.DescriptionKey. The DictionaryType member for user-interface strings is probably named UI, not UserInterface, so both references fail to compile. The other files in this effort have the same kind of problem: code refers to names or aliases that no longer resolve. The fix is to use DictionaryType.UI at both call sites and leave the "navigation" section and the keys as they are.

I could add a UserInterface member to the enum as an alias instead. I don't want to do that, because it would give the same dictionary two names and keep the mismatch alive. Other classes probably still use DictionaryType.UserInterface, so I need to search the whole solution and correct every use the same way. How missing keys are handled stays the same, since that depends only on GlobalizationManager. The first check is that the solution builds. A test should then confirm that a button created from a sub-navigation item gets its text from the navigation UI dictionary using Text, and its tooltip using DescriptionKey.